When several non-full (incremental) download packages pile up in the package folder, the client applies only the newest and then deletes the whole folder, so the older incremental packages are lost. Incremental packages should all be applied, one per call, from oldest to newest, and the folder should remain until none are left. Full-sync behaviour should not change.

Right now the code orders candidate packages by DateCreated descending for both modes and takes FirstOrDefault, so it picks the newest. After a successful Execute it deletes the package and then deletes downloadPackageFolder outright. The comment says older packages stay in the folder, but deleting the folder throws them away. For a full sync that is acceptable, because the newest full package replaces everything. Incremental packages build on one another, though, so skipping the older ones corrupts the sequence.

For the non-full branch I'll switch to OrderBy on DateCreated, so FirstOrDefault picks the oldest and each call applies the next package in order. The full branch keeps its descending order. After deletion I'll remove the folder only when isFullSync is set, or when GetFilesAsync with the ".xml" filter returns nothing, so any remaining incremental packages survive for the next call. I'm assuming that packages are .xml files, which probably needs a check.

Tests should cover two cases. With three incremental packages, three calls should apply them oldest-first, and the folder should go only after the last one. For a full sync, the newest full package should be applied and the folder deleted.